The API controllers in the line editor area are padded with noise: nearly every action calls the data service, stores the result in a throwaway local (retorno or ret), and then returns that local. This makes short actions longer than they need to be. Please tidy these actions so each one returns the service result directly, without changing what the endpoints accept or return.

Each action in this controller, namely AtualizaScreenshotLinha, SalvarLinha, ClonarLinha, AtualizarLinha, AtivarLinha and ExcluirLinha, passes its command to the matching method on _servicoDados. It assigns the result to a local and returns it on the next line. The local is never inspected, logged or modified, so it adds nothing. The same pattern appears in the sibling controller's GET actions, such as CarregarLinhas, CarregarPontos and CarregarHistoricoContextoFcv, so I am treating this as one cleanup across the area and not a one-off edit. Other files in the area probably follow the pattern too and need a look.

The fix is to make each body a single return of the service call. I am keeping the block bodies and not switching to expression-bodied members. That keeps the edit small and matches how the rest of the controller reads, and it does not depend on the language version the project targets. The HttpPost and ActionName attributes, the method signatures, the return types (bool, RespostaComando, int) and the parameters all stay untouched, so routing and serialization are unaffected. Behaviour is identical because the local was a plain pass-through. There is no new test to write. The existing controller tests, if any, should still confirm that each action returns exactly what the service returns.